Applying condition factor overrides to measurement conditions fails when the service order item has no sandbox condition. In that case the overrides should still be applied and the factors recalculated, rather than the whole operation crashing.

Right now the loop fetches the sandbox condition view once, using the first condition's ServiceOrderItemId. It then refreshes every condition from sandboxCondition.ConditionFactorViews before applying the overrides and recalculating. When GetSandboxConditionViewAsync returns null, probably because no sandbox exists for that item, dereferencing ConditionFactorViews throws. The overrides and the recalculation never run. I don't think the missing sandbox is an error. The sandbox step is only there to refresh values before the overrides take precedence, so skipping it when there's nothing to refresh matches the intended ordering.

My fix is to guard only the sandbox refresh with a null check. OverrideMeasurementConditionFactors and RecalculateMeasurementConditionFactors still run unconditionally. I'm choosing this over returning early or throwing a clearer exception because either of those would drop the overrides the caller asked for. I'll also update the comment so it says the sandbox refresh happens only when a sandbox exists.

I still need to check whether UpdateMeasurementConditionFromSandbox copes with a sandbox whose ConditionFactorViews is null. Tests should cover two things. With a null sandbox, the overrides are applied and recalculated without an exception. With a sandbox present, its values are refreshed first and the overrides still win over them.